The VLS salvo controller has four problems. When the salvo root is rebuilt, the old root lingers until the end of the frame, so anything that looks the root up by name in that frame can get the stale one. Every missile creates its own new exhaust glow and smoke materials, which piles up materials over a long salvo. The glow is not drawn additively. Calls that gather scene objects with FindObjectsByType, here and across the project, leave out an explicit sort mode, which the Unity version in use probably needs. All four should be fixed.

At present, when an existing salvo root is found, it is destroyed in place. Destroy is deferred to the end of the frame, so for the rest of that frame the old root still sits under the ship next to the new one. The comment says the two are told apart only by reference. Any lookup by name this frame can therefore pick the old root. Renaming the new root would ripple into other callers. I would rather call existing.SetParent(null, false) before Destroy. That takes the old root off the ship at once, and a name search under the ship then finds only the new one. It covers both the play-mode path and the edit-mode path that follows.

MakeExhaustPsMat builds a fresh Material on every call, one per missile and per plume type. I will cache one glow material and one smoke material in statics. If the cached one for the requested kind is non-null, I return it; otherwise I build it and store it just before returning. The null check also covers a material destroyed by a scene reload, since it comes back null and gets rebuilt. While in this function I noticed the additive branch sets _Blend to 1. The mode I need is 2 for additive, with 0 for alpha, so 1 probably gives premultiplied blending. I will set 2 and note the mapping in a comment.

The FindObjectsByType calls without a sort mode, such as the one in SuppressSmallDecoyTargets, get FindObjectsSortMode.None. None fits because none of these callers rely on order. The same edit is needed in the drone swarm controller, the fire exhibit and range, the hull yard, the engine audio, the Aquila weapon link and the tests. A test should check that after a rebuild, a lookup of the salvo root under the ship returns the new root in the same frame. It should also check that two missiles share the same exhaust material instances.